In the placeholder spawn code, which draws a movement track for an entity, the local variable holding the track's template name is called `template2`. The name says nothing about its purpose, and it reads like a leftover from some other template, which makes the circular and linear track branches harder to follow. It should be renamed so the code says plainly that this value is the template used when spawning the track decoration. Behaviour must stay exactly the same: same templates, same spawn calls, same results.

Right now the method keeps two locals for the decoration: `trackEntity` holds the entity name and `template2` holds the template, both passed to `Game.Entities.Spawn`. For circular movement the template is null and the entity is "trackCircular". For linear movement it is "trackLinearNode" when the entity is a `GrabNode` and "trackLinearTrack" otherwise, and the spawn gets a rotation taken from the mirrored offset. The "2" suffix suggests a second template that doesn't exist nearby, so a reader has to trace the value to learn it is the track's template.

I'll rename it to `trackTemplate` to match `trackEntity`, so the pair reads as the two arguments that describe one track. The rename touches only the declaration, the two assignments and the two `Spawn` calls. I'm leaving the redundant null assignment in the circular branch alone, because removing it would mix a rename with other edits. I'm also not restructuring the branches, for example by moving the template choice into a helper; that is more change than readability needs. The variable is local, so nothing else in the project refers to it, though a quick search for any other `template2` in this method is worth doing.

Since behaviour shouldn't change, the useful test is a regression check. A circular mover should still spawn a `LevelDecorationCircle` with no template. A linear `GrabNode` should still get "trackLinearNode" and other linear entities "trackLinearTrack". The mirrored rotation should be unchanged.